The data-access methods that build stored-procedure commands for work center details and business units are full of casts that add nothing: strings cast to string, values cast to object before being passed as object, and already-typed ids cast to their own type. This noise makes the parameter-building code harder to read and review, and hides the few places where a conversion might matter. I want these methods cleaned up so each parameter is passed directly, with the same parameter names, DbTypes and null handling as today.

The update command builder for work center details adds each parameter through db.AddInParameter. The string fields (WorkCenterDetailName, DigestCode, AnalysisCode, LastUpdatedBy, CreatedBy) each sit behind a null check and are then cast to string in the else branch. That cast is a no-op, since the values are already strings and the method takes an object. The insert builder repeats the pattern, and the business unit builders wrap both DBNull.Value and the entity values in an (object) cast that the compiler would do anyway.

The cause is just casts piling up in copy-pasted code. Pulling them out leaves the null branches, the parameter names and the DbType values as they are, so the strings and the business unit values reach the command exactly as before. In the insert path, the identity read back from the output parameter is already unboxed to long into idValue, so casting it to long again when assigning WorkCenterDetailID does nothing either.

The two numeric ids need more care. The comment above them says the id and WorkCenterID are cast with no null check and that the cast throws if either is unset. That reads as if the properties are nullable, and for long? or int? the cast does more than restate the type: it fails with an InvalidOperationException before the command is built. If I drop it, a null would be boxed and handed to the command instead. So I need to check the declared types of WorkCenterDetailID and WorkCenterID before treating these two as pure cleanup. The comments in both builders still describe a cast, and they need a look once these lines change.

Tests should check that every string parameter gets the entity's value unchanged, that the null branches still pass null (or DBNull.Value for business units), and that the ids reach the command with their values and Int64/Int32 types intact. They should also cover an unset WorkCenterID, so that whatever happens in that case is a deliberate choice, and the insert path's assignment of the returned identity.